The connection-mode enum in SelroTor has drifted: callers and the comm object refer to the same modes by many different names, and the same goes for the error enums. This leaves the solution unable to build. Settle on one consistent spelling per value and make every caller use it, so the code compiles and reads the same everywhere.

In this form the connection handling checks `_mComm.ConnectionMode == ConnMode.SERIAL` in two places. One is the Connected branch of the status handler, before it looks at BLMode. The other is the receive path, where a reply is marshalled with BeginInvoke only when the mode is serial, InvokeRequired holds and no discovery is running. Elsewhere the same idea is spelled USB, COM_RS232, CONN_MODE_USB or TCPClient, and the TCP side is spelled IP, Ip, TCP_TCPIP, CONN_MODE_TCP and TCPServer. I'm settling the enum on Serial and TCP, so SERIAL here becomes Serial. The logic stays exactly the same; only the member name changes.

I'm not adding aliases for the old names, because aliases would keep the inconsistency alive. That means every caller has to move in the same step: the form that picks a mode from rb_connectionIP, the project device-matching switches, the log that writes "IP"/"USB", and V6CommObject, which sets `_connectionMode`.

The ConnectionError and DataSentError enums get renamed at the same time. ConnectionError goes to None, NoDataFromIP and UnknownError. DataSentError goes to NotConnected, ReadyMessageNotReceived, XModemTransferError and ReconnectMessageNotReceived.

Two spots need a careful look. In the project switch, TCPClient and TCPServer now map to Serial and TCP, so I need to check that each case body really matches its new label. The other spot is the error switch, where the "OK message not received" text now sits under the case named ReconnectMessageNotReceived.

A test should pin down three things. A serial receive off the UI thread is still marshalled. During discovery it is not marshalled. ConnectSerial leaves ConnectionMode set to Serial.